Test fixtures keep their own copies of the helpers that set serialized members through reflection and create paused tweens. Those copies drift apart, for example in their error messages. Tests should share the scene's helpers so every fixture sets members and builds tweens the same way.

Scene already has a Set that walks the type hierarchy with declared-only instance flags, public and non-public, and throws an ArgumentException naming the type and the missing member. It also has a Tween<T> that adds the component, optionally applies values and sets the duration. Both are private, so WidgetTests carries its own Set, which loops the same way but throws with only the member name. Its own Tween sets duration 0.2 and disables the tween. The duplication exists only because of the access level.

I make both helpers public and document them rather than copying them into a shared test utility, since Scene is probably already referenced by the tests. WidgetTests then delegates to Scene.Set and to Scene.Tween<T>(go, 0.2f). I still need to check that Scene's Tween disables the tween the way the local copy did, because its summary says the tween "waits to be played". Other fixtures with similar copies probably need the same switch. A test should pin down that Set reaches private base-class fields and that a new tween does not run until it is played.